On the DMS Xtran analog output configurator node, the key for the advanced AC input A property is the odd one out. Every other dependency key equals the name of its model member, but this one has a "Property" suffix instead of matching "AdvancedAcInputA". That inconsistency is easy to trip over when wiring dependencies. It should follow the same convention as the others, and the doc comments should say so.

Today the constants in DmsXtranAnalogOutputGraphNode act as the keys for RegisterDependencies. The class comment says each one equals the nameof of the model member that its property passes to its base, with one stated exception: ADVANCED_AC_INPUT_A holds "AdvancedAcInputAProperty", not "AdvancedAcInputA". Because of that exception, anyone who writes nameof(DmsXtranAnalogOutput.AdvancedAcInputA) in a dependency gets a key that resolves to nothing. The member comment warns about this, but the simpler fix is to remove the exception. I could keep the odd value and rely on the warning, but that leaves a trap in place. Setting the constant to "AdvancedAcInputA" makes it match its neighbours.

I also need to update the comments. The class summary should drop the "apart from" clause, and the member summary should say the value equals the model member name. The note that AdvancedAcInputAProperty registers under this constant and that dependencies should use it still holds. Before making the change I still need to check three things. First, whether AdvancedAcInputAProperty really passes this constant, or a nameof, to its base. Second, whether anything else looks up the old "AdvancedAcInputAProperty" string, such as persisted layouts, bindings or other nodes. Third, whether another key in the same registry is already "AdvancedAcInputA", which would now collide. A test should check that a dependency declared on ADVANCED_AC_INPUT_A resolves to the advanced AC input A property.